When the electronic tax bureau login check (DzswjNewLoginCheck) succeeds, the taxpayer's credentials are not kept anywhere shared. Later code that needs to know which taxpayers logged in successfully, and with which identity and password, cannot find out. Successful logins should be remembered, one entry per taxpayer.

Right now DzswjNewLoginCheck just forwards nsrsbh, sfxx and dlmm to PostLogin at "dzswj/loginCheck" and returns the Result. Nothing records the outcome. GlobalParameters.LoginTrueNsrinfos is probably meant to hold exactly this: a list of EtaxLoginDto for taxpayers whose login passed. So I'll keep the Result, and only when result.Success is true I'll add an entry with Nsrsbh, Sfxx and Mmxx taken from the arguments. A failed check must leave the list alone. The Result is still returned unchanged to the caller.

A taxpayer can log in more than once, maybe with a different sfxx or password. To keep one current entry per nsrsbh, I'll RemoveAll entries matching that nsrsbh before the Add rather than appending duplicates. I'm not adding any locking around this shared list here. Whether callers hit it from more than one thread still needs a look. In the existing login test, after the good login, I'll assert that LoginTrueNsrinfos contains an entry with that Nsrsbh and the "13800000001" Sfxx.